The damage events on DamageListener are misspelled: DurablityEmptyEvent and DurablityHitEvent are missing an "i". Every behaviour that subscribes has to repeat the typo, which makes the API awkward to find and easy to get wrong. Rename them to the correct spelling and update every subscriber.

DamageListener declares its events with the typo: DurablityEmptyEvent and DurablityHitEvent. Their delegate types, DurabilityEmpty and DurabilityHit, are already spelled correctly. In ProjectileBehaviour, Init unsubscribes and then resubscribes OnBreak on the empty event, so a reused projectile is never subscribed twice. Dispose unsubscribes it again. I keep that -= then += pairing and change only the name. I am renaming the events, not adding correctly spelled aliases next to them. Aliases would leave two names for one event, and a subscriber could attach through one name and detach through the other.

Renaming a C# event breaks every reference to it at compile time. That helps, because the compiler will point to each call site that still needs updating. The empty event is used by traps, toggle blocks, NPCs, destructables, CrushingIceTrap and the player states (Calm, Landing, FreeRun, Stun, and the hypnotized state). All of them need the new name, and any other subscribers still need a look. A clean build is the main check. A test could also confirm that setting durability to zero still calls OnBreak exactly once after Init, and that it no longer fires after Dispose.